In the date-parsing code that builds the year/quarter/month/day member hierarchy, the local variable holding the quarter label is misspelled as "quater". Please correct the spelling so the code reads clearly and searches for "quarter" find it. Behaviour must stay exactly the same.

When a value parses as a DateTime, the code takes the year, then the quarter label from Labels.QUARTER_LABELS using the index floor((Month - 1) / 3), then the month label and the day. Each one becomes a key made of the label, "~", and the parent's index minus one, and is passed to AddMember. The quarter label sits in a local named "quater", which is a typo. The spelling is inconsistent with QUARTER_LABELS next to it and makes the code harder to search.

The fix is a rename of that one local at its declaration and at its single use, where the quarter key is built. The variable is local to this block, so no other file or caller depends on its name. The generated keys and the order of the AddMember calls do not change. Existing tests that check the date hierarchy keys should pass unchanged. There is no new behaviour to test, but a quick check that a date like March 15 still produces a quarter key from the first quarter label would confirm nothing moved.